When reading invoices, the FA (3) path still contains a check that could label a document as FA2, even though that path deserializes into the FA (3) schema type. This misleads anyone reading or changing the loader. FA (3) invoices should always be tagged FA3, and the helper should read plainly.

Inside the zip-entry loop, the branch that trims the document and deserializes it into SchemaFa3.Faktura sets SchemaType with a ternary on fileSchemaVersion == "FA (3)", falling back to FA2. The neighbouring comment says FA (2) is handled further down from the raw xml, so this branch is probably only reached for FA (3) files. That makes the FA2 fallback dead at best. At worst, it would tag an FA3 object as FA2 if the branch condition ever widens. I will set SchemaType.FA3 directly, since the object's type already decides the schema. I still need to check the enclosing condition to confirm nothing else routes into this branch. Any such route would be a bug in its own right.

While in the file, I am also dropping the redundant (Stream) cast on the returned memoryStream. The method already returns Stream, and the position reset to 0 stays as it is. A test should load an FA (3) entry and assert SchemaType is FA3 and that KSeFNr matches the entry file name without its extension.